In the project report evaluation (FrmAusRapPro1), entering the staff range backwards, for example "RPZ" to "ADMIN" instead of "ADMIN" to "RPZ", does not give the same rows as the correct order. The other report evaluations already accept a reversed range and read it the right way round. This one should do the same, so users get consistent results whichever way they fill in the staff fields. The pending-items list (FrmAusPendListe) with a reversed project range should keep finding nothing and showing "Keine Daten vorhanden!". Both behaviours need test coverage.

The existing test for FrmAusRapPro1 sets the staff range with fixed strings, "ADMIN" in CmbVonMit and "RPZ" in CmbBisMit. For project RP1 to RP2 in November 2026 it expects RapporteId 21001, 21003 and 21002 with amounts 300, 360 and 360. Later in the same test the project range is flipped to RP2 to RP1, so a reversed project range is already covered there. Nothing covers a reversed staff range. The other report evaluations already swap a backwards staff range, but FrmAusRapPro1 probably passes CmbVonMit and CmbBisMit into its filter exactly as typed. With "RPZ" as the lower bound and "ADMIN" as the upper bound, a plain between-style condition matches no one. That needs a look in the form's filter code before I change it.

The fix belongs in how FrmAusRapPro1 builds its staff bounds. If the "from" value sorts after the "to" value, it should swap them before the query. I want to reuse whatever ordering step the other evaluations already use rather than add a second, slightly different one. I don't want to special-case the SQL with OR conditions, and I don't want to reject the input with a message. The goal is consistency with the sibling reports, and those quietly normalise the range.

The test side should stay compact. Instead of copying the whole setzen lambda, I hold the staff bounds in an array, astrMit, that the lambda reads. Then I reassign it to the reversed pair and run Auswerten again on a new FrmAusRapPro1. The lambda captures the variable, so the reassignment is seen on the next run, the same way strVon and strBis already work for the project range. The expected RapporteId sequence has to be identical to the forward case, in the same order. That pins the swap down exactly and would also catch a change in sorting. Since the test now covers two reversed ranges, I rename it to RapporteProjekte_ProjektbereichUmgekehrteBereiche.

The pending-items list needs a different rule, and I want it written down so nobody "fixes" it by accident. For FrmAusPendListe, a project range given as RP3 to RP1 should return no preview, and the message should be "Keine Daten vorhanden!". I use the same trick there: an astrPro array feeds CmbVonPro and CmbBisPro, and I flip it after the deadline case. The assertions are a null preview and that exact message. The test name gets "UmgekehrterBereich" added so its scope is clear. Whether FrmAusPendListe already behaves this way I still need to confirm. If it does, this is a guard. If it doesn't, the form's handling of an empty result needs adjusting.

An edge case is the order of the new checks. In the pending-items test the reversed project run comes after blnFrist is set to True, so it uses the November deadline window. An empty result there comes from the reversed range and not from the dates, because the same window just returned 21001 and 21002. In the report test the reversed staff run happens before strVon and strBis are flipped, so only one range is reversed at a time.

Nothing outside these forms and tests should need changes. I should still check whether any other caller of the shared range-ordering helper, if there is one, depends on the current behaviour of FrmAusRapPro1.